When the PAX configuration dialog is saved, the log path check follows the stored log-capture setting instead of the checkbox the user just changed. Typing non-numeric text such as "six hundred" into the TMS Timeout field crashes the save. Both should be validated from what is on screen, and bad timeout text should get the usual "Invalid \"TMS Timeout (Sec)\"" error.

Right now the log-path check tests ePOS.PAX_LogCaptureFlag == "True". That is the value already stored, not the current state of chkLogCaptureFlag. If the user ticks the box and leaves txtLogPath empty, the check is skipped. If the user unticks it, a stale empty path still gets flagged. So I make the condition read chkLogCaptureFlag.Checked. Further down, Convert.ToInt32(txtSettleTimeout.Text) throws on anything that is not an integer. The code never reaches the "< 600" message, and the dialog fails with an exception instead.

I replace it with int.TryParse and fold a parse failure into the same branch as a value under 600. That way the same message appears and PAX_SettleTimeout is still reset to "600". A separate try/catch is heavier and would need its own message. The other settings dialog gets the same TryParse treatment for its ACK, TXN and settle timeouts. Its comment about why Convert.ToInt32 is now safe needs updating to match. The tests should pin down the message order: the output-format error, then the log-path error with the box ticked and the path empty, then the TMS error for "six hundred", then again for "100".